The response handlers read their values from response fields with meaningless names such as aeqpjeogmy, ydkqkweefu, qyyjjbqrlr and csgkmiwhrp. That makes them hard to read and maintain. The handlers should read clearly named fields (flag, code, index) so the code says what each value is.

Right now FlagByteResponseHandler stores response.aeqpjeogmy into Level, CodeResponseHandler stores response.ydkqkweefu into Code, IndexResponseHandler stores response.qyyjjbqrlr into Index, and FlagResponseHandler2 stores response.csgkmiwhrp into Flag. Nothing about those member names tells a reader what they hold. I am renaming the members on the response types to Flag, Code and Index and updating these handlers to match. Wrapping them in local aliases would leave the unclear names as the source of truth, so renaming at the source is the better fix. Both flag handlers read a member now named Flag, which probably means their response types share that name or are the same type. I still need to check that.

The ordering in the flag handlers stays as it is: IsStatusPending is set first, then the value is stored, then UpdateStatus(ObjectDefinition.SuccessStatus) runs. This is purely a rename, so behaviour should not change. I still need to update the response type declarations and any other code that reads those members. Existing handler tests should pin down that each handler still copies the right field and ends up with the success status.